Three problems in the in-game message box around rewarded ads need fixing. When the player has used up their free ad views, the "watch ad" button keeps whatever look and state it had last time, so it can still appear and be tapped. After a reward ad, the pearls or hearts reward pop and the currency grant happen however the ad ends, including when it is skipped or fails. The "not enough currency" pop ignores the ad action it is given and runs the "no" action when the ad button is pressed. Rewards should only follow a finished ad, and each button should do what it is meant to.

In Align, the video button is only set up when ad_freereward_time_count minus viewdAdverts is above zero. When that difference is zero or less, nothing touches videoButton, so it keeps its last interactable and alpha values. If the box was last shown with views left, the button stays visible and tappable. I'll add an else branch that sets interactable to false and alpha to 0, so an exhausted player sees no button. The comment above it has to say this too.

The reward path calls AdLauncher.ShowWaterfall with three callbacks. Today the first callback does two jobs: it restores interactable and blocksRaycasts on UIGamePlayViewController's canvas group, and it shows the CurrencyChange pop and grants the currency. The second callback is null, and the third blocks input while the ad runs. From how it is used, the first callback probably fires whenever the ad closes, and the second only when the ad is watched to the end. That would be why skipped or failed ads still pay out. I'll split the work. Restoring input stays in the first callback, because input must come back however the ad ends. The reward pop, the currency grant and the daily-reward tutorial refresh move into the second. Putting a completion check inside the first callback is not possible, because it receives no result. I still need to check in AdLauncher that the second slot really is the completion callback and is not called on failure.

In the NotEnough helper, ShowPop is given _onNo in the ad-callback position, so _onAd is never used and the ad button acts as "no". Passing _onAd there fixes it. The onGoToMenu behavior for _onYes stays as it is, and the comment should be cut down to that point.

Tests should cover these cases. Align with zero or negative remaining views must leave the button non-interactable with alpha 0, even if it was visible before. A closed but unfinished ad must bring input back without granting a reward, and a finished ad must grant exactly once. The NotEnough ad button must call _onAd and not _onNo.